The dashboard group that hosts surfaces wraps every use of its surface in an explicit cast to Control: when adding it to Controls, and when setting its Location or Size, reading Width or Height, or calling Focus. The surface is already a control, so these casts only add noise and make the sizing and bitmap code harder to read and review. I want these methods written against the surface directly. Sizing, placement, focus, the one-surface-at-a-time swap and the half-size bitmap must behave exactly as they do now.

Right now the constructor, ShowSelectedSurface, its twin method and the bitmap routine all work on a variable typed as Surface, yet every member access goes through an explicit Control cast. The surface is placed at the origin. The group is sized two pixels smaller than its parent and the surface three. Controls is cleared and the surface is added and focused. In the bitmap routine the surface's size is halved with integer division before a Bitmap of its Width and Height is created. Since the code is already typed as Surface, the casts say nothing a reader needs. They are probably left over from a time when the variable had a looser type, and they bury the arithmetic the comments take care to explain.

The fix is to drop the casts and use the surface directly. I could instead keep one local Control variable per method, but that adds a second name for the same object and still implies that Surface isn't a Control. The plain form is clearer. I am not changing the Parent-based sizing, the Clear-without-dispose behaviour or the duplicated method. Merging the two identical show methods would be a separate change with its own risk.

The one thing that could make this change behaviour is name hiding. If Surface declares its own Size, Location, Width, Height or Focus with the new modifier, then a cast to Control currently picks the base member, and without the cast the Surface member would be called. I need to check Surface's declaration for such members before making the edit. If there are none, calls bind to the same members and nothing changes at runtime. It also needs Surface to derive from Control, or the Controls.Add calls won't compile. In the bitmap routine, surface comes from obj as Surface and can be null. It was null before too, and the casts never guarded against that, so this change doesn't touch that path.

No other file needs to change. A test should check that the swap behaves the same after the edit. A 200x150 parent should still give a 198x148 group and a 197x147 surface at (0,0). After showing a second surface, Controls should hold only that one, it should have focus, and the first surface should not be disposed. The bitmap routine should still turn a 101x75 surface into 50x37 and make a bitmap of that size.